Once the site scene reloads, the check that decides whether a site is shown keeps using the SiteBootstrap it cached before. That object has been destroyed, so the check can go wrong or report "no site shown" even though a new bootstrap exists. A fresh lookup is wanted whenever the cached one has gone.

Today the field `bootstrap` is filled with `??=`, so `FindAnyObjectByType<SiteBootstrap>()` runs only while the field holds a true C# null. Unity's destroyed objects are not C# null, though; they only compare equal to null through UnityEngine.Object's overloaded `==`. After the old bootstrap is destroyed, `??=` skips the lookup and keeps the dead reference. The next line's `bootstrap == null` check then treats it as missing, so the method answers "no site shown" for good, even when a new SiteBootstrap is present. Going through `View` or `WorldRoot` on the stale object cannot happen, though, because that `bootstrap == null` check returns first.

I'll use an explicit `if (bootstrap == null)` so the lookup goes through Unity's null check and finds the replacement. The `?.` on `View` probably needs a look too. Whether it misbehaves on a destroyed object depends on what `View` is, and the earlier `bootstrap == null` test already guards it. A test should destroy the first bootstrap, spawn a second, and expect the check to move past "no site shown".